Across the app's view-model code, types from the Core library are written with full namespace paths inline. Examples are the devices repository and its state cases, the update checker and its states, the deeplink resolver and its actions, the connection check, file logging, and System.Threading.Tasks.Task. This makes the code noisy and inconsistent with the rest of the codebase, which relies on using directives. The goal is to tidy these references to short names without changing any behaviour.

In the devices part of MainViewModel, InitDevices builds the repository as BelneVik.Core.Devices.DevicesRepository, and ApplyDevicesState takes that full path as its parameter type. The same full path appears in each case pattern: NoAuth, Loaded and Failed. The file already imports several BelneVik.Core namespaces such as Diag, Ping and Subscription, but not Devices. That missing import is the only reason the long paths are there. I plan to add a using for BelneVik.Core.Devices and shorten every reference to DevicesRepository and DevicesRepository.DevicesState.*. The other partial files of MainViewModel get the same treatment for Updater, Deeplink and Net. SubscriptionMetaStore gets it for FileLog, and the Task references in the lockdown, geo and connection-check methods become plain Task. I could have added a type alias instead, but a plain namespace import matches how the existing imports are written.

The main risk is name collisions. Because MainViewModel is partial, a using in one file does not reach the others. Still, any type named DevicesRepository, UpdateState or DeeplinkAction in BelneVik.App or an already-imported namespace would make the short name ambiguous or bind to the wrong type, so I still need to check that. Task probably needs System.Threading.Tasks to be in scope through implicit usings. This is a pure rename with the same semantics, so a clean build is the main check. The device-state behaviour (NoAuth clears the list, Failed only updates the note) should stay unchanged.